Importing address files has two problems. When a file has rows that fail to read, the error never reaches the user: it is overwritten by each later file and swallowed when the import finishes, so failures go unnoticed. Also, when one short name appears with several different contact names, the second contact's row is dropped unless it is marked as preferred, even though it is a different contact. Every distinct contact should be imported, a true repeat of the same contact should still follow the preferred rule, and read errors should be reported once all files are done.

In `Import`, each file read through `GetAddressItemsFromFile(import.FullPath, out exception)` overwrites the shared `exception`. Nothing acts on it, and the background worker wraps `Import(selectedImports)` in an empty `catch (Exception)`, so a read error from any file disappears. I want every file still imported, with no abort halfway, and an error surfaced at the end. So after each file's switch I copy a non-null `exception` into a separate `readException`, and after the loop I throw it. In the worker I catch it as `ex` and assign it to the `exception` that the completion handler uses. That handler always runs and closes the status dialog, so it is the right place to log. I still need to check that it actually reports a non-null exception. I also need to check whether `addressesProvider.Importing` is reset inside the switch or only afterwards, because throwing after the loop must not leave it stuck. One limitation remains: only the last file that had an error is reported, not one error per file.

The duplicate bug is in the ShortName/ContactName handling. When `addressID` is already in `addressIDs` and `contactName` is non-empty, the earlier item is renamed to `ShortName_Contact`, but that renamed ID is never recorded. Instead, the new composite ID is added to `addressIDs` before the repeat check that follows. The new row then looks like a repeat of itself, and it is kept only when ContactPrefered is "1". With "ACME"/"Ann" and then "ACME"/"Bob", Bob is lost.

The fix is to record the renamed `ai.ID` and to stop pre-adding the new composite ID. "ACME_Bob" then reaches the repeat check as a new ID. A later "ACME"/"Ann" row finds no item whose ID is still "ACME", builds "ACME_Ann", finds it in `addressIDs`, and correctly falls under the preferred-replacement rule. A third contact such as "Carl" is new in the same way. I should confirm that the branch for new IDs adds the ID to `addressIDs` itself. Otherwise a repeat of Bob would not be caught.

Tests should cover three things. First, rows for ACME/Ann and ACME/Bob import two items, ACME_Ann and ACME_Bob, whatever their preferred flags. Second, a repeated ACME/Ann row replaces the earlier one only when it is marked preferred. Third, for several files where one has a bad row, every file is still imported and the completion handler receives an exception.